In PixelFillingModel, the code that restores and saves 3D model progress carries dead work: a Model3DData object that is built and then overwritten at once, and a SaveImageData object in SaveDate that is filled in and never used. This noise should be removed without changing behavior, so the save and restore paths are easier to read.

Right now, when the 3D model restores from a save, it creates a fresh Model3DData and then immediately replaces it with the result of PlayerData.Instance.GetSave3DData(m_strModelName). The first allocation has no effect. SaveDate also creates a SaveImageData, sets its name to m_strModelName, and then only ever builds and works with a Model3DData. That object looks like it was carried over from the 2D image save path. I'll declare save3Ddata straight from GetSave3DData and delete the unused SaveImageData block along with its comment. Both edits are behavior-neutral, since neither object is read afterward.

The same cleanup applies in the other files. MainPanel has m3dTemp locals whose value is never read. PixelFillingColor has an iSetNum that is set to zero and then reassigned, and a texTmp alias for m_texPixel. Removing the m3dTemp calls assumes GetSave3DData has no side effects the caller depends on, which probably holds but still needs a look. A test should confirm that saving and then reloading a 3D model restores the same cube progress as before.